When the section path list comes back empty, or the module list does, the dependent module and page lists keep showing entries from the previous selection. They should be reloaded so they drop those stale entries, and the user is not shown choices that no longer apply.

Right now the method calls ReadChoiceList on fldSECTFULLPATH, and if ChoiceList.Count is 0 it simply returns. The comment there even says the chain stops and the module and page lists are not reloaded. The same early return follows fldMODNAME's ReadChoiceList. So whatever fldMODNAME and the page field held from an earlier pass stays on screen. The downstream reload is normally triggered through the SelectedIndexChanged handlers, and an empty list never selects anything, so those handlers never fire.

The smallest fix keeps the early return but first calls the matching handler by hand: fldSECTFULLPATH_SelectedIndexChanged when no paths exist, and fldMODNAME_SelectedIndexChanged when no modules exist. The cascade then runs with nothing selected. I also need to update the comment. I still have to check that both handlers cope with an empty list and no selected value, and that they clear or reload the lists below instead of throwing. A test should cover an empty path list and an empty module list, and confirm the module and page lists end up empty rather than keeping earlier entries.